For registers using the 24 or 36 tab layout, tab labels on pages past the twelfth wrap back to the top positions. Labels on those pages overlap earlier tabs instead of continuing down the layout. Each page's tab should land in its own slot for whichever layout is selected.

Right now the tab's vertical start comes from CalculateStringPositionWithSettings(registerPage.TabNumber, registerPage.Index % 12). TabNumber picks the 12, 24 or 36 layout, and any other value throws and aborts the page. The slot index, though, is always reduced modulo 12. That is correct for the 12-tab layout. For 24 or 36 it only ever reaches slots 0 to 11, so index 12 maps back to slot 0 and the later tab positions are never used. The comment claiming "% 12 keeps the slot in range for every layout" is the mistaken assumption.

The fix is to reduce by the layout's own size, Index % TabNumber, so the slot ranges from 0 to TabNumber − 1. I could instead branch per layout, but the modulus already encodes the wrap-around, though TabNumber is only checked against 12, 24 or 36 by the throw inside the call, after the modulus has already run. Because of that, a zero TabNumber would fail at the modulus before the call's throw is reached. Still, I should confirm the throw really happens before this line or inside the call. A test should check that index 12 with TabNumber 24 gives slot 12, index 24 with 24 wraps to 0, and the 12 layout is unchanged.